The Informix check constraint properties in the designer are out of step with the rest of the Informix provider. The constraint name and condition go through a different normalization than the foreign key properties, and the enabled and condition properties bind to members other than the ones the constraint's enforcement flag and expression live on. Names and conditions should be stored consistently, and toggling enforcement should take effect.

Today the Name and Condition setters both turn a blank or null value into null and otherwise store the result of StringUtilities.CheckFormatLikeDate(value). The enabled property reads and writes m_chkConst.IsEnabled, and the condition property uses m_chkConst.Condition. The key wrapper next door already normalizes every non-blank name with the utilities class now called IdentifierUtilities, through ToCatalogName. The check constraint goes its own way, so the same name typed into two designers can be stored differently. The enforcement flag and expression properly belong to EnforceForInsertsAndUpdates and TextExpression on the constraint object.

I'll use the fully qualified IdentifierUtilities.ToCatalogName instead of adding another using alias, because only two call sites need it. I'll keep the blank-to-null branch in both setters. The Condition comment still refers to CheckFormatLikeDate and needs updating. Whether a catalog-name conversion is right for a free-form expression still needs a look. A test should set a mixed-case name and check that it comes back the way the key wrapper stores it. It should check that whitespace gives null, and that toggling the enabled property round-trips through EnforceForInsertsAndUpdates.